The OAuth2 sign-in dialog code under ValleLia.Forms is hard to read because several local variables have meaningless names like `flag` and `num`. One tracks whether construction finished. Another tracks whether the prompt paused the progress bar. Others drive the authorize button's visibility and image, and one decides the result after the sign-in task ends. A reader has to trace each one to learn what it means. Please give these locals names that say what they hold, so the logic reads clearly and is safer to maintain. Behavior must stay exactly the same.

The dialog uses generic locals in five places. The constructor sets `flag` to true once `InitializeComponent`, the border style, the `CancellationTokenSource` and `AutoLaunch` are set up. If `flag` is still false in the finally block, it calls `base.Dispose(true)`. The static show path has its own `flag`. It is true when `Application.ProgressBar.Enabled` is set and `Stop` is not already set. In that case the progress bar is stopped before `Application.ModalDialog.Show` and started again afterward. Three further spots compute a `byte num` from a ternary and compare it with `!= 0`: whether the task was canceled or faulted, whether the authorize button should be visible, and whether the service key is present so the button shows an image. The comments already explain the intent. The names do not, and two different methods both using `flag` or `num` makes it easy to mix them up.

I want each name to state what true (or nonzero) means at that spot. `constructed` matches the guard in the finally block. `stoppedProgress` fits because the flag records that this call is the one that stopped the bar, and the existing comment says it is resumed only in that case. For the bytes, `notCompleted`, `showButton` and `hasImage` read naturally in `notCompleted != 0`, `Visible = showButton != 0` and `ShowImage = hasImage != 0`. I could also turn the byte-plus-ternary pattern into plain bools, or inline the expressions. That would be tidier, but it is more than a rename. It could also subtly change what the `GC.KeepAlive(this)` calls sit next to. Keeping the types and statement order the same means the only change is the identifiers.

Since these are method-local names, nothing outside the methods refers to them. No other file or member needs to change. Each name must be replaced at every use inside its method: both the check and the reset for `stoppedProgress`, and the finally block for `constructed`. Otherwise the code won't compile. The same name `num` appears in three methods, so I rename each one separately rather than doing a blind global replace.

There is no new logic to test. The existing behavior is what matters. The dialog should dispose itself when construction throws. It should pause a running progress bar during the prompt and resume it afterward, while leaving an already-stopped bar stopped. It should report canceled only when the task is canceled or faulted. It should hide the authorize button while authorizing, and show the button image only when `ServiceKey` is non-empty. If tests for these paths exist, they should pass unchanged.